When the DORVOTOR module gets a value outside its allowed range, it builds an error message but never shows it. This applies to a set value outside [0-2] and to an increment or decrement step outside [1-100]. The message should reach the module's error output so integrators can see why a command was ignored.

In each of the three range checks, the code formats a message into _ERROR__DOLLAR__ with MakeString. It includes NAMEMODULE and the bad VALUE, then returns right away. Nothing pushes that local buffer to the ERROR__DOLLAR__ output, so the formatted text never leaves the module. The command is dropped silently, and from the outside that looks like the device ignoring input for no reason.

The smallest fix is to call ERROR__DOLLAR__.UpdateValue with _ERROR__DOLLAR__ right after each MakeString and before the return. Writing the message straight to the output would also work, but that would break the existing build-then-publish pattern with the buffer. Each early-return path needs the same call. Other error paths in the module that build the buffer without publishing it probably need the same treatment and should be checked. A test should feed 3 to the set path, and 0 and 101 to the increment and decrement paths. It should check that ERROR__DOLLAR__ carries the exact formatted text, and that an in-range value does not overwrite it.